The ad-button alarm badge shows up even for players who have infinite stamina, whether temporary or permanent. It appears whenever their stamina is below 5, so it nags them about something they don't need. It should only light up when the reward is ready or the player can actually run short of stamina.

Separately, the periodic alarm check nests deeper on every pass. It should recheck cleanly.

Right now CheckAlarm turns Alarm on when Data.GetRewardCoolDown() is at or below 0, or when Data.pData.GetStamina() is below 5. It ignores Data.pData.IsInfStamina() and IsPermInfStamina(). So a player with infinite stamina and a low stored stamina value still gets the badge. I'll make the stamina branch also require that neither infinite flag is set. The off branch then becomes a plain else. The old explicit else-if only covered the exact complement anyway, and with the extra flags an explicit complement would be error-prone.

In the Check coroutine, after the 30-second wait, it does yield return StartCoroutine(Check()). Each cycle waits on the next, which builds an ever-growing chain of coroutines. Starting the next Check without yielding lets the current one finish.

A test should cover four cases: cooldown expired gives alarm on; stamina 4 with either infinite flag set and cooldown active gives alarm off; stamina 4 with no flags gives alarm on; stamina 5 with cooldown active gives alarm off.